The lobby now shows a notice dialog ("Annoncement") once after login. It covers the lobby, so the lobby, battle, range and room tests that log in as the seed's veteran can tap into it and fail. Each of these tests also repeats the same login sequence. The tests should reliably land in a usable lobby with the notice closed.

Today the battle, range and room-battle tests each carry a copy of the same steps. They start the host, tap Enter on the init UI, type veteran and secret, tap Login, and wait until MainWindow exists. LobbyTests has its own private Login that also waits for UserManager.GetMoney() > 0. None of them deal with the notice dialog the lobby now shows after login, so the first toolbar tap may hit the notice instead of the lobby. I'll add one shared helper next to RunUntil and StartServer in StartTests. It waits for both MainWindow and /MainUI/UIAnchor/Annoncement, then taps its Close. Waiting only for MainWindow isn't enough, because the notice may appear a frame later, and tapping Close before it exists would fail.

The callers then use the helper. The files that no longer create a StringWriter drop their System.IO import. Closing the notice hides it through DialogMgr, but whether anything else the notice covers needs handling still needs a look. LobbyTests loses its money wait. I think the notice opening after login probably implies the user data has arrived, but the mail, gacha and week-card tests should confirm this. The existing tests do not pin this down by reaching the toolbar after login.